Main forms opened by the database-file tests are only hidden, never torn down, so they stay alive between tests. A timer a hidden form started can then fire inside a later test's message loop and pop up a dialog. Each test should leave no live main form behind.

Right now `ShowMainForm` keeps the form in the static `mainForm`. It starts the form the way the program starts on the last database, then hides it. `DatabaseFileTests` is not `IDisposable`, so nothing ever disposes that form. Hiding it is not enough. Its `tickTimer` is started on a tab change and is not among the form's components, so it outlives the test. It can then fire in the message loop of whatever test runs next. Most of the other test classes hide their forms in the same way, and one even resets grouping by hand to avoid the dialog.

I'll make the class `IDisposable`. xUnit disposes the instance after each test, so teardown happens even when an assertion fails, which a trailing `form.Hide()` does not give. `Dispose` calls a shared `TestApp.CloseMainForm` helper, which disposes the timer and then the form. I'll guard on `mainForm != null` for tests that never open one. The doc comment should say the test tears the form down at its end.

`mainForm` is static and this `Dispose` does not clear it, so I still need to check that the next `ShowMainForm` call really opens a fresh form rather than reusing a disposed one. The same pattern goes into `StartupTests` and `TaskListTests`, through an `opened` field, and into the helpers that call `Hide` or `Dispose` directly. A test should pin down that after one test opens and grouped a main form, a later test runs without any stray dialog.